The method that builds the per-user application data path (%APPDATA%\<Company>\<entry assembly name>) uses cryptic local names such as ass, objs and ascAtt, and it calls a redundant ToString on a string. This makes it harder to read and review. The names should say what they hold, and the path the method returns must stay exactly the same.

The method gets the entry assembly and reads its AssemblyCompanyAttribute by taking the first element of GetCustomAttributes. It then appends the company name and the assembly's simple name to the ApplicationData folder. The locals are called ass, objs and ascAtt. GetName().Name already returns a string, so the ToString after it does nothing. This is one piece of a wider cleanup of unclear names across the client, like the mIsContentOnly parameter and the tmp and vmLoca locals elsewhere. I rename the locals to entryAssembly, companyAttributes and companyAttribute, and I drop the ToString. I keep the cast, the [0] index and the string concatenation as they are. Changing the behaviour, for example by guarding against a missing company attribute or a null entry assembly, or by using Path.Combine, is outside this rename.

The output string has to stay byte-for-byte identical, because the portrait and log folders sit under it. A test should assert that the returned path equals ApplicationData plus "\" plus the company plus "\" plus the assembly name. Ideally it runs against the same result taken before the rename.